Opening an order form, and probably its sibling order, offer, invoice, subscription, work fiche and direct-debit forms, can fail or misbehave. Handlers that run while the data tables load appear to read the customer list and customer code list before they are assigned. Each form should open cleanly with its customer matched correctly.

Right now f_Order_Load fills every table adapter first (PaymentTypes, the order products view, Order_Products, Currencies, Customers, and others), and only then copies Main.CurrentCustomers and Main.customerCodeList into m_currentCustomers and m_customerCodeList. Filling bound tables probably fires change events on controls such as CustomerCode_tb, and those handlers would then find the lists still Nothing. My fix is to assign both fields as the very first statements of Load, so anything the fills trigger already sees Main's lists. The fields just hold references to Main's lists, so assigning them earlier costs nothing.

I could add Nothing checks in every handler instead, but that only hides the ordering problem, and the lookup would quietly do nothing during load. The same ordering exists in f86_Order, both Offert forms, both Out_Invoice forms, f_Subscription, f_WorkFiche and f_DirectDebits, so I fix them all the same way. In f_DirectDebits the m_Changing_ pair moves up as well. The AutoCompleteCustomSource assignment stays after the fills. A test should open an existing order with a bound customer code and check that there is no exception and the customer resolves.